The texture resource node in the DX11 scene-graph nodes takes a file path and a key, and setting the path marks the node as needing a reload. Nothing ever loads the file after that, though, and nothing frees the texture the node held before. Changing the path should load the new file and release the old texture. If the file fails to load, the node should hold no resource until the path changes again, the same way the SDF file texture node behaves. The file-path parameters on this node and on the SDF node also need to move to the current string-type API.

The `file_ValueChanged` handler only sets `invalidate = true`. The node has `resourceloader`, a `LoadResource` helper and a `resource` field, but as far as I can tell nothing consumes the flag. A new path never gets loaded, and whatever was loaded before is never released. The fix is an `Update(IRenderObject parent, SceneGraphSettings settings)` step, presumably called once per frame by the scene graph, that acts on the flag. When `invalidate` is set, it disposes the current resource, loads `file.Value` through `LoadResource`, and clears the flag.

I'm loading lazily in `Update` rather than inside the `ValueChanged` handler. Loading in the handler would run on whatever thread edits the parameter, and editing several times in one frame would load and throw away several textures. The flag-plus-update pattern is already set up, and FileSdfTexture already follows it.

For failures I wrap the load in a try/catch and set `resource` to null. I still clear `invalidate` in that case, so a bad path doesn't retry every frame. The node stays empty until the user changes the path. An empty path goes down the same route and just yields null, unless `LoadResource` handles it differently, which is worth checking.

`Dispose` casts `resource` to `IDisposable` and disposes it only if the cast works, then nulls the field. That way a null resource, or a type that isn't disposable, is fine, and calling it twice does no harm. `Update` calls it before every load so the old GPU texture is freed.

Separately, `eStringType.OpenFile` becomes `StringType.File` on both the Path and Distance File parameters. That enum comes from the newly imported SeldaVik.Runtime namespace. The Drawing2D, DX11.Renderer and FeralTic.Graphics.Drawing usings look unused, so they go.

The interface that declares `Update` and `Dispose` still needs a look, so the signatures match and the scene graph actually calls them. Tests should check four things:
- a path change triggers exactly one load on the next update;
- the previous resource is disposed;
- a throwing load leaves `resource` null and does not retry until the path changes;
- a second `Dispose` call is harmless.